Reading the basic file info out of a Revit model currently needs exclusive read-write access to the .rvt file. This fails when the model is open elsewhere, and it needlessly locks the file for a read-only query. Each read or write also leaves a temporary file behind. Failures are swallowed without any trace. The description text runs labels and values onto the wrong lines. Reading should work with read-only, shared access. No temp files should build up. Failures should be logged. The summary should print one "Label: value" per line.

Today the read path opens the OLE root storage with ReadWrite | ShareExclusive and opens the basic file info stream with the same mode. A pure read therefore demands an exclusive writable handle. That handle cannot be had if anyone else has the model open, even just for reading. It also blocks everyone else for as long as we hold it. Any exception in either path falls into a bare catch that returns null or false. That gives nobody a clue why a lookup failed. Both methods also call Path.GetTempFileName inside the try and never remove the file, so every call leaks a zero-byte or filled temp file.

For reading I want the root storage opened read-only with deny-write sharing. Other readers can then coexist, and nobody can change the file under us. The StorageMode enum has no Read or ShareDenyWrite values yet, so I add them with the STGM values 0x0 and 0x20. The stream gets Read | ShareExclusive. Structured storage expects sub-elements to be opened exclusive, and what we control here is the root's share mode. The write path keeps ReadWrite | ShareExclusive, because it really does modify the file.

To fix the leak, I create the temp name before the try in both methods and delete it in the finally, after closing the storage. Path.GetTempFileName creates the file, so deleting it in finally is fine even when we bail out early. File.Delete does not throw on a missing file, which covers the case where nothing was exported. In the catch blocks I log the exception via Logging.LogUtils.logException and keep the same null/false returns, so callers see no change in behaviour.

The temp files need their own fixes. ReadFromStreamFile opens the file with the default access, which is read-write; I make it FileAccess.Read with FileShare.Read. The same change goes into OleStream.Import. WriteToStreamFile uses OpenOrCreate. That is harmless with a fresh temp file, but with a reused path it would leave stale trailing bytes if the new content is shorter, so Create is correct. Export copies from the COM stream's current position, which may not be zero. I add a Seek to STREAM_SEEK_SET before the copy so the whole stream gets exported.

The description builder currently emits each label with AppendLine and then appends the value. That puts the value at the start of the next line, glued to the following label. I flip it so each label is appended and each value goes through AppendLine. I also add a line break after the preceding field, which ends with an Append of the value or "Unknown". The later fields after the build line still need a look, to confirm they follow the same pattern.

Tests should cover these points. Reading basic file info from a model while another handle holds it open with read sharing should succeed. Temp directory entries should not grow across repeated reads and writes. Writing and then reading back should round-trip the values. The text description should have each label and its value on the same line.